CheckRemoteFileBackupExists treats a root folder as matching any remote path that merely begins with the same characters. A backup stored under \PC1\Mon is reported as existing under a root of \PC1\Mo. The check should match only whole folder components, so sibling folders with shared name prefixes stay separate.

Right now CheckRemoteFileBackupExists normalises both the remote path and the root folder through RemoteKey. It then checks with StartsWith whether the remote key begins with the root key. This is a plain string-prefix test. \PC1\Mo matches \PC1\Mon\C\Data\a.txt even though Mo is a different folder from Mon. The existing test uses \PC1\Tue as the negative root, which shares no prefix, so it never catches this. I'll append a backslash to rootFolder before passing it to RemoteKey. The prefix then has to end at a folder boundary.

I'm assuming RemoteKey turns the trailing backslash into whatever separator it uses. That still needs checking, along with what happens to a root that already ends in a separator, which might give a doubled one. The test should pin the false case with \PC1\Mo against a file under \PC1\Mon. It should also keep the true case for the exact root \PC1\Mon and the false case for a missing file.